The pending-operation types still carry opaque names such as ZNF, QEI and DEI, so code that reads PvP battle results is hard to follow and hard to check. Give the base class, the PvP battle result operation and its result readable, descriptive names, with no change in behaviour.

This method pulls the ApplyPvpBattleResult pending operations from serverState via PQF. It casts each one from the abstract ZNF to QEI, skips defense results and uses the first attack result. The logic works, but ZNF, QEI and DEI say nothing about what they are, so a reader has to look up the type-tag table to know the cast is right. I plan to give the types readable names and leave the control flow alone. The casts, the null check on Result, the IsDefense skip and the "first attack only" rule stay the same.

The renames touch more than this file. That includes the _typesByTag map, which needs the new type names wherever a class was renamed. It also includes ApplyPendingOperationsOperation, the StatisticsState handler and the subclasses. PQF itself still has an unclear name, and I am leaving it for now. Serialization keys on the enum tag, not on the class name, so existing JSON payloads should probably still deserialize. A round-trip test on an ApplyPvpBattleResult payload, run with and without Result, would confirm that.